The method that collects warehouse transactions for a site keeps its results in locals named test1 and test2. The names read like leftover debug code and hide what each list holds. Give them meaningful names so the method is easier to read and maintain, with behavior unchanged.

The method runs two criteria queries, targetcrit and targetcrit2, and turns each result into a list. It appends the second list to the first and returns the combined list. The comment notes that a transfer whose source and target are both this site appears twice. That is how the method behaves today, and I am not changing it here. The only problem is readability: test1 and test2 say nothing about their contents. The comment talks about source and target, so I name the first list transactions and the second sourceTransactions. Going by the comment, targetcrit2 probably filters on the source side. I should check its criteria to confirm that before settling on the name.

This is a pure rename inside one method. Nothing outside it refers to these locals, so nothing else needs to change. I keep the order of the two queries, the AddRange call, the concatenation order and the duplicate behavior exactly as they are. I am not adding a Distinct or merging the queries, because either would change the results and belongs in a separate change. Any existing test that checks the returned list, including the duplicated same-site transfer, should still pass untouched.